The visual-state and selection-render enums are referred to by inconsistent, stale member names across the imaging and nesting code (Highlighted/Available/Hover for states; RenderCanvas, Immediate, Notify, AffectChildren and others for render options). The call sites no longer match one vocabulary, which makes the highlight actions hard to follow and out of step with the enum definitions. Every caller should use one agreed set of names, and highlighting behaviour should stay as it is.

In this action class, DeactivateVisuals walks the visuals, skips any whose state is not Highlighted, and resets the rest to Available with SelectionStateRenderOption.Render, returning whether anything changed. ActivateVisuals highlights visuals that are Available, plus visuals marked Selected whose element is no longer in Editor.Elements.Selected. Both use the old state names, and the doc comments repeat them. With the state vocabulary settling on Normal, Active and Selected, I rename the checks and targets here: Highlighted becomes Active and Available becomes Normal. The comments move with them. I don't add aliases or a mapping layer, because one vocabulary is the point and a shim would keep both names alive.

The same pass has to touch ElementVisual and the nesting visuals. Their SetSelectionState defaults and switch cases now use Render and DoNotRender. The bulk toggle and select loops pass DoNotRender and render the canvas once afterwards. One change needs care. ElementVisual.SetSelectionState currently maps a selected visual to Hover; it will map it to Selected. After that, ActivateVisuals' branch for Selected visuals that have dropped out of the selection can actually match visuals marked through SetSelectionState, and probably could not before. Tests should check three things. Deactivate touches only Active visuals and reports false when none change. Activate promotes Normal visuals and stale Selected ones, but leaves still-selected visuals alone. Selecting a visual leaves it in Selected and deselecting it leaves it in Normal.